Every hand-laid map generator, from the tower set piece to the Sokoban rooms, carries its own copy of the same layout-parsing code. That code resets the grid, walks the string rows and marks floor and water cells. Each generator also hardcodes grid dimensions that must agree with its strings. I want these generators to share one implementation, so that each one only declares its layout and starting cell. Then fixes and new rooms don't mean editing many near-identical copies.

Today TowerSetPieceGenerator extends GeneratorBase, sets xBlocks and yBlocks to 17 by hand, and overrides Generate. Its override calls base.Generate only to bind gridLevel and throws the returned position away. It then calls ResetGrid, which leaves every cell a wall, and loops over the rows. A '.' becomes Passable, a '~' becomes Water, and the method returns a fixed (8,8). The Sokoban generators repeat this body word for word, with different sizes and starts. Typed-in dimensions can drift from the strings, and any change to the parsing has to be made in every copy.

I'll add a LayoutGenerator base class that takes the rows and the start cell. It works out xBlocks from the first row's length and yBlocks from the row count, and it holds the single Generate loop. The tower then just passes layout, 8 and 8 to the base constructor. Moving the loop into a shared base class fits better than a static helper, because every generator already overrides the same virtual. Deriving the size assumes all rows are the same length, so a row shorter than the first would fail at index time. A test should check that the grid dimensions, the cell flags and the returned (8,8) start all match the old behaviour.